The win-grading code in WinMenu calls its MissionCtrl reference `munctrl`, a name that is hard to read and easy to misread. Other files have similarly unclear local names. They should be renamed to descriptive ones so the grading logic reads plainly, and behaviour must stay exactly the same.

Right now the win screen stops the game by setting GameData.isStop and calling Stop on the GamePlane's plane component. It then fetches the MissionCtrl from the "a_Mission" object into a local called `munctrl`. The star level comes from comparing its time against jin, yin and tong, highest first. A time at or above jin gives 3, at or above yin gives 2, and at or above tong gives 1. The comment already explains the thresholds, but `munctrl` is an unclear name next to them. I am renaming it to `missionCtrl`, which matches the type and says what the object is.

This is a local variable, so the rename stays inside the method. The comparisons, their order and the `>=` boundaries do not change, so no edge case moves. The same cleanup goes across the project: the plane's `wiyi` becomes `tailRotor`, and `ActiveNeastPage` becomes `ActiveNearestPage` in GameHelp and LevelSelectCtrl, with its callers updated. Any test should confirm that times exactly equal to each threshold still award the same star count.